In the remove-item dialog setup, the local variables holding the close and remove buttons are both named tArcadeButton. Nothing about them is an arcade button, so a reader has to trace each one back to m_CloseBtn or m_RemoveBtn to know which is which. The names should say which button each one holds. Behaviour must not change.

The dialog setup looks up the Button component on m_RemoveDialog.m_CloseBtn and on m_RemoveDialog.m_RemoveBtn, each inside its own null-checked block. Each block clears the button's onClick listeners and adds a listener calling HandleButtonAction: 0 for close, 1 for remove. Both blocks store the button in a local called tArcadeButton, a name that is unclear here and that hides which button is being wired. I'll rename them tCloseButton and tRemoveButton to match the fields they come from.

The two locals live in separate if-blocks, so the repeated name never clashed. The new names don't clash either, and the fix is purely a rename. I considered pulling the repeated wiring into a helper, but that is a larger edit than a naming cleanup needs, so I'll leave the structure, the null checks and the action indices as they are. The same kind of misleading-local rename is going in elsewhere alongside this. No new test is needed. A quick check that close still sends 0 and remove still sends 1 confirms nothing shifted.